The e-way bill manager no longer lines up with the invoice print model. The invoice print property that holds the e-way bill id is now spelled EwaybillId, but this manager still filters on the old EwaybillID spelling. As a result the file probably fails to build, and the invoice print lookup is no longer tied to the generated e-way bill. The manager should again fetch the invoice print for the generated e-way bill id. Its import list has also collected many unused namespaces, which make its real dependencies hard to see and should be cleaned up.

After an e-way bill is generated, the manager narrows `srequest` with `Exp.Eq` on `InvoicePrint.Property.EwaybillID.ToString()`, comparing it to `Ewaybillinfo.Result.EwayBillId`. It then calls `InvoiceManager.GetInvoicePrintAsync(srequest, InvoiceId)` and checks whether the result is null. The nearby comment says this filter stays on `srequest`, so it also applies to the template lookup that follows. The invoice print property enum now names this member `EwaybillId`, so the old reference probably no longer resolves. Because `ToString()` turns the enum member name into the field name for the filter, the spelling also decides which column the filter targets.

The fix is to reference `InvoicePrint.Property.EwaybillId`. I don't want to add an alias or mapping for the old spelling on the model side. That would keep two names for the same field, and since the enum name becomes the field name, an alias could send a filter to a name the query doesn't recognise. The value compared against, `Ewaybillinfo.Result.EwayBillId`, is a different member on the e-way bill result, and I leave it as it is. Because the same `srequest` is reused for the template lookup, fixing the filter here corrects both lookups together. I should still check that nothing downstream expects the old spelling.

While I'm in the file I'll tidy the imports. Many namespaces look unused: SQL views and POCO helpers, document store options and fields, the committer packages, widgets, groups, dropdowns, dispatchers, code managers, `Galmelio.Data.Masters`, and the e-way bill mappers. I'll remove them and rebuild to confirm each one really is unused. I'll add `Galmelio.Integrations.GST.Infos`, which is probably needed for a type coming from the GST manager. Other callers of `InvoicePrint.Property.EwaybillID` elsewhere in the solution need a search as well.

A test should generate an e-way bill and then confirm that the invoice print lookup filters on the renamed property with the returned `EwayBillId`. It should also confirm that the template lookup sees the same filter. A second case should cover the null `InvoiceAddresInfo.Result` path, for when no invoice print matches.